Reading a web page into the editor works once, but repeated reads of the same address can stall or fail. Each read seems to keep its connection open afterwards. Every read should hand its connection back so that later reads keep succeeding and the text loads each time.

The read path builds a WebRequest for the address and calls GetResponse. It then wraps the response stream in a StreamReader with Encoding.Default, assigns ReadToEnd to this.Text and sets success. The WebResponse is never closed or disposed, so its connection probably stays checked out until the garbage collector gets to it. With a small per-host connection limit, later requests to the same host can then block or time out, and the empty catch turns that into a quiet failure.

I'll wrap the response in a using block so it is disposed whether the read succeeds or throws. That is less work than adding explicit Close calls, and the reader and stream are tied to the response anyway. The failure path does not change: success stays false and Text keeps its earlier value. The test should read the same address several times in a row, expect success every time, and then confirm that a failing address still reports false and leaves Text untouched.